The sample console program's J9 output does not clearly say which navigation service produced each line. It prints only the namespace, padded to a fixed width, and the longer namespace does not fit that width, so the columns do not line up anyway. Each J9 line should name the full service type, so readers can tell the two PortalNavigationService implementations apart. Separately, the J10 "published" line builds its list in an odd way, unlike its sibling lines. It should be written the same way as the other J10 lines without changing what it prints.

The J9 loop runs over two PortalNavigationService implementations, one in GALREVAN.PortalMng.Business and one in GALREVAN.PortalMng.Business.Portal. For each it prints `navigation.GetType().Namespace` with a `-32` alignment. The namespace alone leaves out the class name, so a line never says which type it is. The second namespace is 34 characters, longer than the 32-character field, so the padding does not give aligned columns either. Printing `GetType().FullName` with no alignment gives the namespace and class name together. That is the clearest label. A wider pad would only hide the problem until the next longer name.

The J10 published line builds its text unlike the lines around it. The label "J10 published:" has no trailing space, and each title is prefixed with a space and joined with ",". For a non-empty list that already prints "J10 published: A, B". Rewriting it to put the space in the label and join plain titles with ", " matches the find, children and by-article lines. The output stays the same when categories come back. The one edge case is an empty page: the new form leaves a trailing space after the colon, where the old form had none. That is harmless for a console demo.

Nothing else in the file depends on these strings. A check of the run output should confirm two things. Both J9 lines should carry distinct fully qualified type names. The J10 published line should read the same as before for the seeded categories. If any expected-output snapshot exists elsewhere in the project, it probably needs the J9 lines updated. That still needs a look.